In the ratio view model, two methods each keep a boolean snapshot in a local named `obj`. The name hides its purpose: it records whether a student was marked IsCurrent before a loop clears every flag. Readers have to trace the code to see why it matters. Rename it to say what it holds. Behaviour must not change.

In both methods the code reads IsCurrent state into a local called `obj` before iterating StudentList. That loop resets IsCurrent (and IsChoice) on every item, and SelStudent or RatioStudent may be list items themselves. In the first method the snapshot is SelStudent.IsCurrent, and it decides whether RatioStudent's list entry gets IsChoice back. In the second it is true if either SelStudent or RatioStudent is non-null and current. Its negation, together with a null check on either student, chooses closing the library over reopening the comparison. The comments already explain that the value is captured before the reset. The name `obj` suggests an object, though, and says nothing about the timing.

I'll rename it to `wasCurrent` in both places. The past tense makes the before-the-loop meaning visible wherever the variable is read. Another option is to read IsCurrent again after the loop. That would be wrong, because by then the flags are cleared, so the snapshot has to stay where it is. The conditions and their order must come through untouched. That includes the && and || precedence in the second method's expression and the `!wasCurrent || SelStudent == null || RatioStudent == null` guard. This is a local rename only, so no other code is affected. The existing behaviour around these branches should still be covered, or get tests that check it. Those tests would confirm that IsChoice is restored only when SelStudent was current, and that closing happens whenever neither student was current.